When one of these routines returns by popping its return address off the stack, the CPSR Thumb bit is set afterwards from bit 0 of R14 instead of from the address that was popped. R14 can be stale or even-valued while the popped target is odd, so execution can resume in the wrong instruction set. The Thumb state after such a return must follow the popped return address.

Right now the epilogue releases 128 bytes of locals and pops R3 through R7 from the frame. It reads the return address into a local `target` that exists only inside that inner block, and it uses `target` for the jump-cycle charge and the dispatch. After the block closes, the CPSR write rebuilds bit 5 from `ctx.R14 & 1U`. `target` is out of scope there, which is probably why R14 was used. But the pop never loads R14, so the Thumb bit tracks whatever R14 held earlier rather than where control is actually going. That is wrong for interworking returns.

I'll declare `target` before the block and only assign it inside, so it is still in scope at the `WriteCPSR` call. Then I'll mask with `target & 1U` and keep the 0xFFFFFFDF mask and the 255 field argument as they are. The comment should say "return address" instead of R14. The other files have the same pattern in looped and combined epilogues, each keyed on its own popped variable. Routines I haven't opened still need checking for it. A test should pop an odd address while R14 is even, and the reverse, and check that CPSR bit 5 matches the popped value.